Exporting VCT 3.0 data always ends with the "导出完成" (export complete) message, even when the conversion fails. Any error in the worker thread is silently swallowed, so users think the export worked when it did not, and nothing records why it failed. When the export does not finish, the user should see a failure message instead, and the error should be logged so that support can diagnose it. This matters because users deliver these VCT files and need to trust the result.

Right now the export handler saves the config to m_strVCTCfg, starts ExportVCT on a new thread, and shows it through FormProgress with ShowDialog, which blocks until the thread ends. After that it shows "导出完成" with no condition. Inside ExportVCT, everything is wrapped in a try with an empty catch (Exception), so an exception during conversion or cleanup (including the Directory.Delete of strIdxFold) disappears. The dialog has no way to tell success from failure.

I'll give the form a field that the worker sets only at the very end of the successful path, after the index folder is cleaned up. The UI thread reads this field once ShowDialog returns. The field is written on one thread and read on another, so I'll mark it volatile. I'll also reset it to false just before each run so an earlier success can't carry over. Returning a result through FormProgress would probably be neater, but I'd need to look at its contract first, and a field keeps the change inside this form. Where the flag gets set matters. I'll put it inside the same block as the cleanup, so that if the code skips the conversion branch, the run counts as failed rather than done. That needs a check against the surrounding conditions. The catch will log ex.Message through BaseOper.DebugTool.yDebugStrTime rather than show UI from the worker thread.

One case to keep in mind: if FormProgress aborts the thread, the flag stays false, and a failure message is correct there too. A test should force an exception in the conversion and assert that the failure message appears and a log entry is written, and that a normal run still shows "导出完成". It should also show that running twice, with a success and then a failure, reports the failure.